Calling HtmlUtil.Close while the highlighter's background mover is busy can leave that mover in a bad state. If Close lands just after the mover has taken a pending rectangle, the mover can fail partway through instead of ending cleanly. A drawing thread can also fail while cleaning up after Close. Separately, a drawing that errors or is aborted keeps the screen's device context and its graphics object, and the brush and pen are never released. Close should always let the mover finish normally, and every drawing should release what it acquired.

The mover thread in moveFromPendingToRunning reads the static pendingItems field again and again: in the loop condition, for Take, and in the check after Take that drops a rectangle taken just as Close ran. Close runs on another thread and, as I understand it, sets these static fields to null. If that happens between Take returning and the IsAddingCompleted check, the check dereferences null. The exception is not the InvalidOperationException the loop comment expects. So the mover probably never gets to its normal "End of movement" exit. The same race applies to runningThreads when the new thread is recorded. The existing null check there does not help, because the field can become null between the check and the indexer.

The fix I want is to read each field once into a local and use only that local afterwards. The mover keeps its own reference to the collection. After Close calls CompleteAdding, the drop-check sees IsAddingCompleted on that same object, skips the rectangle, and the loop condition then ends the loop normally. A lock shared with Close would also work, but it would mean changing Close and holding a lock around a blocking Take. A local snapshot costs nothing, and it keeps the existing design where CompleteAdding is the signal to stop. For runningThreads I apply the same snapshot-then-check pattern.

drawRectangleInternal has a similar problem in its finally block. It calls runningThreads.TryRemove directly. If Close has already nulled the map, that throws. The inner catch logs it as "drawRectangleInternal #2", so refreshDesktop has already run, but the log is misleading. I'll take a snapshot, treat a null map as "not removed", and still log the outcome.

The larger leak is in the drawing itself. GetDC, Graphics.FromHdc, the SolidBrush and the Pen are all created inside the try block. Only the graphics object is disposed, and the DC released, at the end of that block. Any exception in between, or a thread abort from Close, skips both. The brush and pen are never disposed on any path. I'll move the four variables above the try with empty starting values. The finally block will dispose the pen, brush and graphics if they were created, and release the DC only if GetDC returned a non-zero handle. All of this goes before refreshDesktop, so the repaint happens after the drawing objects are gone. Keeping it inside the existing inner try/catch means a failure in cleanup is still logged and not thrown.

On edge cases: a failure before GetDC leaves every variable empty, so cleanup does nothing. An abort in the middle of the five-iteration draw loop now still frees the DC. Close arriving before the mover even takes anything is unchanged: Take throws, and the existing loop comment covers that path. I don't expect Close itself to need changes. It probably still needs a look, though, to confirm that it calls CompleteAdding before nulling pendingItems. That order is what the snapshot relies on.

A test should force the exact race rather than hope to hit it. I'll install a logging callback through APIHandling.InitUFTCallBack. When it sees "Took the pending item...", it blocks the mover until "Closing Highlighter utility." has been logged. The test then draws one rectangle, waits for the take, calls HtmlUtil.Close, and asserts that "End of movement" arrives within a second. It resets the callback to null in a finally block so the other tests are not affected.